In the grid column setup code for text properties, the repository text editor is held in a local variable called `string2`. The name says nothing about what the variable holds and makes this branch harder to read next to the `textEdit_ParseEditValue` handler it wires up. Please give the variable a descriptive name. Behaviour must stay exactly the same.

In the else branch, the code creates a `RepositoryItemTextEdit` and assigns it to `col.ColumnEdit`. It sets `PasswordChar` from `pwdchar` and subscribes `textEdit_ParseEditValue`. Then it reads the `EditMaskAttribute` from the property, and when `RegEx` is non-empty it configures `Mask`: the edit mask, the mask type, mask-as-display-format, the default autocomplete, ignore-blank and placeholders. All of this hangs off a local named `string2`. That name is unclear and misleading, because the object is an editor, not a string. I'll rename it to `textEdit`, which matches the existing handler name and states what the object is. I'm not extracting a helper or restructuring the branch, so the change stays purely cosmetic.

The variable is local, so only the usages in this else block need updating, and I should catch every one of them so nothing still points at the old name. `textEdit` must not collide with another local or field in the enclosing scope. The compiler will catch a clash with another local but not with a field, so I'll check. The `masked` lookup can still be null if the attribute is absent. That behaviour doesn't change here. No new test is needed beyond the existing grid behaviour still compiling and rendering the same.